The date entry control misbehaves in some cultures. With some short date patterns, splitting the pattern on the date separator gives empty pieces, so the day, month and year fields are built or read in the wrong order, or left out. Separately, focus sometimes jumps away unexpectedly, for example when a child field inside the control gets focus and the control pushes it on to the next element. The control should lay out its three parts correctly in every culture, and focus should only move on when the control itself receives it.

Both where the control builds its day, month and year fields and where it assembles the current value under IsValid, it splits CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern on the characters of DateSeparator. Splitting on each separator character means that a separator longer than one character, or a pattern with a trailing separator, probably yields empty entries. The value loop then walks indices 0 to 2 and expects three real parts, so an empty entry takes a slot. Per the comment there, a part that starts with none of d, M or y leaves its slot null, so a real part is pushed out of reach. Passing StringSplitOptions.RemoveEmptyEntries in both places keeps them consistent and leaves only the meaningful tokens. I'm not rewriting the parsing, for example to use regex tokens, because this is the smallest fix and it keeps the existing watermark and ordering logic. A pattern with more than three non-empty parts would still be cut at three, which is the same as today.

OnGotFocus is a routed event handler. It currently calls MoveFocus with FocusNavigationDirection.Next whenever any descendant raises GotFocus, which probably pushes focus out of the inner fields the user just clicked into. Returning early unless e.OriginalSource is the control itself fixes that. Tests should cover a culture with a multi-character separator or a trailing separator, for example a pattern like "yyyy. MM. dd.", and check that clicking an inner field keeps focus there.